When the mobile app builds API URLs, the JSON for paging and filters and any extra query parameters are pasted in raw. A search like "Berg & Co+" gets cut off at the ampersand, and the plus turns into a space, so the server receives the wrong values. These query values should reach the server intact, whatever characters they contain.

Endpoints.GetUrl appends JsonConvert.SerializeObject(paginatedParameters) after "?paginatedParameters=", and the serialized filters after "filters=". Each urlParams key and value is appended as "&key=value" exactly as given. Nothing is escaped. JSON braces and quotes go out raw, and a user-typed value containing '&' or '+' breaks the query string: '&' starts a new parameter and '+' is read as a space. The fix is to run each serialized JSON blob, and each param key and value, through Uri.EscapeDataString. I escape each piece separately rather than the whole URL, because the separators '?', '&' and '=' have to stay literal. I keep the existing "?&" quirk when urlParams come first, since the "Job?&a=1" case is still expected, and I update the comment there.

The existing test checks the raw JSON and a plain "as" search. I change it to search for "Berg & Co+" and to expect the URL to end with "&search=Berg%20%26%20Co%2B", which pins down that the ampersand and plus are escaped and that the space becomes %20. The JSON checks should compare against Uri.EscapeDataString of the same fragments, and the URL should start with "http://host/api/Actor/7?paginatedParameters=%7B". I still need to check whether the server decodes these values as it should.